Switching animations has two faults. The very first switch fails with a null reference when no animation is current yet. A newly switched-to clip also loops forever instead of playing through a single time. Both should work as expected so animation transitions behave correctly from startup onward.

The coroutine begins by comparing mCurrAnimData.AnimName with pAnimData.AnimName, so that it can bail out rather than restart an animation that is already running. Before any animation has been set, mCurrAnimData is probably null, and that dereference throws on the very first call. I'll guard the comparison with a null check rather than seed mCurrAnimData with a dummy entry. A dummy would need a name that can never clash with a real clip, and it would change what the rest of the code sees as "current". With the guard, a null current simply falls through to the switch.

The second problem is in the branch where the clip exists. It sets clip.wrapMode to WrapMode.Loop before the CrossFade, so the target keeps repeating. The wanted behaviour is a single play-through, so the mode becomes WrapMode.Once. The wrapMode is set on the clip itself, so this likely affects every later play of that clip. Whether anything else relies on these clips looping still needs a look. A test should call the switch with no current animation and expect no exception. It should also check that the played clip's wrapMode is Once.